The device error analyzer still refers to the old device status names for installation errors and missing drivers. Hardware detection now reports these states under different names, so the analyzer no longer lines up with it. Devices with problems should again get a Warning, and devices without a driver should again get the driver-scan hint in the diagnosis.

In the status switches, the analyzer maps `Disabled` to Info, `InstallError` or `MissingDriver` to Warning, and everything else to Notice. The status-based recommendation gives the driver-scan text for `MissingDriver` only. Hardware detection now derives the status like this: `NotPresent`, then `Disabled` for `HardwareDisabled`, then `DriverMissing` for `NoDriverInstalled`, then `Error` for any other problem code above zero, then `Unknown` when the status flags are null, and otherwise `Working`. The analyzer has to use `Error` and `DriverMissing`. I could keep the old names as aliases on the enum, but two names for the same value would only blur which one is meant. So I rename the uses in place. That includes the comment in the error-code switch, which ties the `NoDriverInstalled` text to the status fallback.

One edge case: `Error` now covers every problem code except disabled and missing driver, so all of those become Warning. `NotPresent` and `Unknown` fall through to Notice. I still need to search the rest of the solution for the old names. A test should pin the severity for each status, and it should check that `DriverMissing` gets the driver-scan recommendation.